The first pass that reads cross-section tables from the AxisVM catalog looks up each table's sections differently from the second pass. It can return the wrong sections, or none, and then fail the empty-table check. Both passes should fetch the same table's sections consistently.

In the first pass, the call to catalog.GetTableCrossSections passes tables[tableID].Id. That treats tableID as a position in the tables collection and then reads its Id. The second pass passes tableID straight through. It even carries a comment noting that it differs from the first pass. If tableID already holds the catalog's table Id, which the second pass assumes, then the first pass indexes tables by an Id value. That probably gives the wrong table or goes out of range, and csTable comes back null or empty. I still need to confirm where tableID gets its value, but the two passes should agree.

I'll make the first pass pass tableID directly, like the second. Reindexing the second pass instead would keep the likely mistake. I'll also reword the second-pass comment so it no longer warns about a difference that is gone. A test should check that both passes return the same non-empty csTable for a known table, including one whose Id differs from its position in tables.